Tests that need the Main scene currently have to repeat the Title flow themselves: start on a device, sign up as a guest, wait for the server, tap start. We want one shared way to reach Main. By default it should arrive as an experienced player who skips the first-visit dialogs, so that Main gets to its idle state.

The Play helper already has Start(deviceId), which loads Title. It also has Until, which runs the engine loop until a condition holds or the time runs out, and then fails with a dump of the screen. It has Tap too. Reaching Main still takes a fixed sequence. First wait for TitleUIManager.I.signUpDlg to be active and tap OnGuestBtnClick. Then wait until startButton is interactable and NetworkManager has no reply pending. Then tap OnStartBtnClick and wait for loadedLevelName to be "Main". I will wrap that sequence in one helper that takes a deviceId and a veteran flag, with veteran defaulting to true.

A brand-new account probably shows the nickname and tutorial dialogs, so Main never reaches idle. For a veteran, I set clientOption to "!1!700!300!100" in two places before tapping start. One is the server's account record, found by Main.I.userInfo.userUniqueId. The other is the client's userInfo. Changing only one of them could let the other overwrite it. This means the fake server's accounts list must be reachable from tests, which still needs a check. A test should show that both the veteran and non-veteran paths end in Main.